Saving an assignment crashes when the start or end date picker is left empty. The check that the start date is not later than the end date should apply only when both dates are filled in, and the form should otherwise not fail.

Right now, after the check for an empty assignment name, the handler calls DateTime.Compare on StartDate.SelectedDate.Value and EndDate.SelectedDate.Value. SelectedDate is nullable, so reading .Value when a picker has no date throws InvalidOperationException instead of reaching the "시작 날짜가 종료 날짜보다 큽니다." message or proceeding. The existing comment already admits this.

The smallest fix is to guard the comparison with HasValue on both pickers and short-circuit before reading .Value. An empty date then skips the order check and falls through to whatever the rest of the method does. I am not adding a new "please pick a date" message, because the task asks only that missing dates not crash the form. Whether the code further down copes with null dates still needs a look. Tests should cover four cases: both dates empty, only one empty, start after end (still warns), and start equal to or before end (passes).